The start scene never shows the terms of service and personal-information agreement. A new player reaches the title and can touch to sign in without ever agreeing. On the very first start, the terms screen should appear after the title is set up and before the touch is accepted. It closes only when both terms are agreed. The agreement should be remembered on the device, so later starts go straight to the title.

Right now the start coroutine in InitScene sets up the scene UI through m_sceneUI.SetupScene and then sets m_isReadyToStart, so the touch is accepted immediately. TermsUI already exists. It closes only once both toggles are on, its back button quits, and it raises OnActionCloseUI when it closes. So closing the screen already means agreement, and I don't need a separate result callback. My plan is a coroutine that loads TermsUI through UIManager, sets a local flag from OnActionCloseUI, and waits each frame until that flag flips. After that it writes a PlayerPrefs int and saves it. I'll insert it between SetupScene and setting m_isReadyToStart, guarded by a check that the stored value is 0.

I'll store the agreement as a public constant key in PlayerPrefs, not as a server-side flag. Terms have to come before sign-in, and nothing about the account is known at that point. If LoadUI returns null, I'll log an error and break out, which means the start carries on without the agreement being saved. The screen will then come up again next launch. I only save after closing, so quitting through the back button leaves the key unset.

Existing tests drive the start scene, and they would now hit the terms screen first. So the test module should set the key up front. The terms test should delete it and cover this: with only the service toggle on, the terms stay and there is no TouchArea. With both toggles on, they lock, the screen closes, and TouchArea appears. After reloading prefs, a second start goes straight to the title.